The server's background thread cannot get past the local database step. Any other state it reaches, such as downloading files from the file server, extracting the zip templates, downloading STM files, installing the BLE or dongle drivers, saving the debug parameters or building the API message, throws "not implemented". The chosen language is not applied at startup either. Each state should do its work, and the saved language should take effect when the server starts.

Right now Background_thread_state_work handles the SQL and local-database states, and every other value falls into a default branch that throws NotImplementedException with the message "The other background states and the language choice". Get_selected_language throws the same exception, so nothing calls it, and Start only reads Selected_language from the settings. The thread therefore dies as soon as it is asked for file-server work. I'll give each remaining state its own case that calls the matching work method, and drop the default. A thrown default would only bring back the crash, and every state now has a case. In Start I'll apply the selected language before Init_sql_tables, because the table list is gaining the translations table and the language should be settled before that is read. I'll also set Stm_files_exist from whether SOFTWARE_PROGRAMER_FOLDER exists, so the STM download state can tell whether there is anything to refresh.

The file servers depend on who the client is, since the user name and password differ for Robotools, Robotest and the R&D tools. So Set_client_type will build the server list as the client type is set. Any FTP state has to run after that, which probably holds because the states follow Client_up, but I still need to confirm it. Building the list there also fills it in the existing robot tests. They should clear it after Client_up so they never reach a real server. A new test should run each state through its validity check and its work in a temporary application folder. It should check that files missing locally, or older locally, are downloaded from a local file server, and that a newer local file is left alone.